The level panel on the map shows the saved best times wrongly unless it was opened by a mouse click. When it opens any other way, the seconds part is off (a saved 135.4 does not show as "2:15.4"). The time should be right however the panel opens.

Right now the click handler sets the manager's current level to this object and sets show to true. It also computes minutes and minutes2 once, from PlayerPrefs levelName+"time" and hardName+"time". OnGUI later subtracts those minutes to get the seconds. If show becomes true by another route, the minutes stay at their old value: 0 or another level's number. The panel then prints a wrong time, for example 0 minutes with all 135.4 seconds as the seconds. I still need to look at which other code sets show, such as controller or keyboard navigation on the map.

I could copy the calculation into every place that opens the panel, but that is fragile. Instead I'll compute both values inside OnGUI, within the show branch, before the box is drawn. Reading two PlayerPrefs floats per GUI call is cheap. It also picks up a time saved after the panel opened. A level with no saved time still reads 0.

A test should open the panel without clicking, with 135.4 saved, and expect "2:15.4" for both the normal and the hard time.